The game tests repeat the same boilerplate whenever they need a game service. The expedition tests, the trade tests and the building tests each declare a private holder class with InjectService fields and then inject it by hand through the framework core. The services these tests use should come from the shared test fixture, as the other services already do. That cuts the duplication and keeps service access the same in every test file.

Today the expedition sandbox test builds an ExpeditionServices object, injects it through Framework.Core.GetInstance().InjectServicesFor, and reads the expedition service from it. It uses that to get the active expedition and to check sandbox mode. That holder class also declares IPOIService and a pathfinding service, which probably nothing in this file uses. The trade tests keep a TradeServices holder and thread it through TradingPost, OpenTradeWindow and Offer. The building tests wrap the building service in a helper that injects on every call. The fixture already exposes Inventory, Statistics, IngameUI and others as injected fields. So the simplest fix is to add POIs, Expeditions and Trade as fields there too, and have the tests call game.Expeditions, game.POIs and game.Trade. I prefer this to a shared helper that still injects per test.

In this file, once the holder class is gone, the Framework.Services and Service.POI usings have nothing left to serve, so both go. The pathfinding field gets no fixture counterpart. Before dropping it I still need to check that nothing reads it. The trade helpers lose their service parameter, so their callers change as well. The building tests reach the building service another way, and I need to confirm that source is injected too. The test itself should still assert sandbox mode and the poiset_camp01 asset name. If injection into the fixture failed, these calls would hit a null service.